The profile's dimension reference is named inconsistently across the code: the settings toggles store one set of values, while the drafting code compares against differently named ones. Choosing inside or outside dimensions should reliably drive the flat-length and line-offset calculations.

In the development loop, the width is computed by calling ProfileHelper.GetLineOffset with retractArc minus DataThickness when ExecProfile.DimReference equals DimReference.INNER, and with retractArc alone otherwise. The view model's IsID and IsOD setters, however, write DimReference.ID and DimReference.OD, and another drafting helper checks DimReference.OT. If INNER, ID and OT are separate members, selecting inside dimensions probably never reaches the INNER branch, so the thickness is silently left out of the offset.

I am settling on two clearly named values, Inner and Outer. Keeping aliases would let the mismatch come back. Every comparison and assignment has to move to these names: this branch, the IsID and IsOD properties, and the OT check in the other helper. Saved profiles and any serialization of the old names still need a look. A test should set IsID and confirm that the thickness-adjusted width is used, then set IsOD and confirm that it is not.